The header comment at the top of this file has one overlong line where the sentence about touching world objects runs past the width the rest of the comment keeps to. Also, one `using` directive for localization entities sits out of alphabetical order among the imports. Both make the file harder to scan and leave noise for later edits. The wanted outcome is a tidy header and sorted imports, with no change in behaviour.

The opening comment explains how the player touches objects that take no pointer events. One line, about EasyTouch reading the finger and paths joined by " > " forming a single swiping touch, runs far past the wrap column that its neighbours follow. I will rewrap that sentence and the following one about printing the user's grid in a match so each line breaks at about the same width as the surrounding ones. The wording stays exactly as it is, including the " > " separator and the note about a frame per step, because the comment doubles as the user-facing description of the script syntax.

Separately, the `using Assets._SuperSpellSaga.Scripts.Features.Localization.Entities;` directive sits after the MetaLoop imports. Alphabetically it belongs directly after `Localization.Components`, so I will move it there. The set of imports does not change, so compilation and name resolution stay as they are. I see no other file that needs touching, and there is nothing behavioural to test. A build is enough to confirm the reordering changes nothing, and a glance at the comment should confirm no words were lost in the rewrap.